The sheet detail window misbehaves in several ways. In manual entry, Cancel does not leave while the student number box is empty, because it validates the boxes first. Clicking Modify twice, or opening the window again later, leaves it hooked to the caller's score and answer tables. Editing another sheet afterwards then makes the closed window react and rescore data. Zooming the card image leaks cursors, and the card image file stays locked after the window closes. I want Cancel to leave at once, repeated Modify clicks to be harmless, closed windows to stay out of later edits, and the image file to be released.

This form works on tables that belong to the caller: dtAnswerSheet, and the table behind drScoreBook. AllowEdit makes the grid and text boxes editable and subscribes dtAnswerSheet_ColumnChanged with +=. The modify handler disables cmdOK and subscribes Data_Changed to RowChanged on both tables. Nothing removes an existing subscription before adding one. So each extra click on Modify stacks another ColumnChanged handler, and probably another pair of RowChanged handlers if that handler calls AllowEdit. The Closing handler only removes ColumnChanged, and only once. The RowChanged handlers stay on the caller's tables after the form is gone. When the user later opens another sheet and edits it, Data_Changed on the dead form still runs. That is how one sheet's edit can end up disturbing another.

I could track subscription state with a boolean field. The simpler fix is to remove each handler just before adding it. Removing a delegate that is not attached does nothing, so the two steps together leave exactly one subscription no matter how many clicks come first. In frmDetail_Closing, where the grid is not read-only, I also remove both RowChanged handlers next to the ColumnChanged one. The test for read-only still means "edit mode was entered". Modify probably goes through AllowEdit, so the grid being writable should mean the RowChanged handlers were attached too. I need to confirm that. If they were not attached, the removal is harmless anyway.

The manual-entry Cancel button already has DialogResult.Cancel. Its CausesValidation is still true, so when focus leaves txtStudent_No, that box's validation runs and refuses the empty number. The user cannot get out without typing something. Setting CausesValidation to false on cmdCancel skips validation for that button only. The OK path still validates, which matters because OK is what saves.

Two resource problems sit in the same form. The zoom toggles create a new Cursor from a .cur file on every click and just drop the old one. Disposing the current cursor before assigning the new one fixes that. On the very first toggle the current cursor may be a stock one. Disposing it is probably harmless, but I want to check. The card image comes from Image.FromFile, which holds the file open until the image is disposed. frmDetail_FormClosing only sets picImage.Image to null, so the file stays locked. The caller can then fail to delete the sheet's BMP, which is the "in use, cannot delete" path in delete. I'll take the image reference, clear the box, then dispose the image. The null check covers a form whose image never loaded.

Other files have similar image and GDI cleanups, and one of them makes delete keep a row the database refused to delete. Those go alongside this change but do not affect this form's logic.

The test should click Modify twice, change one answer to the key, save, and check that the total and isright come out right. Next it should open a different sheet, edit it, and check that the first sheet's row keeps its score. It should also check that the first sheet's BMP can be deleted. For manual entry, it should focus the empty student number box, then click Cancel, and check that no dialog appears and no row is added.